The preference wrapper's read path uses names that don't match what the code does. Locals are called `cipher` even though the stored value is just base64 text of a serialized object. In the typed getters, the same name is reused for the plain decoded string. There are also stray `.ToString()` calls on values that are already strings, and a `memStream1` with no second stream. Readers get the wrong idea about what is stored and returned. I want the loader and the string, int, float and bool getters to read honestly, with exactly the same behaviour as today. This is part of a wider naming cleanup.

Today `Load` reads the key with `PlayerPrefs.GetString` and returns null when the result is empty. Otherwise it decodes the base64 text into a `MemoryStream`, runs it through `bf.Deserialize` and returns the result's `ToString()`. The getters `GetString`, `GetInt`, `GetFloat` and `GetBool` each call `Load`, fall back to a default when the result is null or empty, and otherwise return it or parse it. All of them hold their intermediate in a local named `cipher`. That name tells the next reader the data is enciphered, which the code does not do. In `Load` the value is base64 text, and in the getters it is the plain decoded string.

I'll rename by role: `base64` inside `Load`, `value` in each getter, and `memStream` for the stream, since the `1` suffix means nothing. The two `.ToString()` calls on strings are no-ops, so I'll drop them. In `Load` the string comes from `PlayerPrefs.GetString`. In `GetInt` it has already passed the `IsNullOrEmpty` check. Renaming and simplifying is better than adding explanatory comments around a wrong name, because comments drift and the name is what people see at call sites.

Edge cases must behave as they do now. A missing key still gives `string.Empty`, so `Load` still returns null. Invalid base64 still throws `FormatException`. `int.Parse` still throws on text like "1.0.0". `bool.Parse` still throws on "0" or "1". I'm keeping the existing comments that document these cases as they are. The only behaviour change I would worry about is a null reaching the removed `.ToString()`, and both spots are non-null at that point. The setters and `ResetAll` are untouched.

The same cleanup covers other misleading locals elsewhere, such as the currency totals and the ad listeners. Those are local renames too, with no behaviour change. A test should round-trip each type through its setter and getter. It should check that a missing key yields `string.Empty`, 0, 0f and false, and that malformed base64 and non-integer text still throw the same exceptions.